The ladder editor model source files carry using-alias directives that point at types which no longer exist at those paths, or that nothing in the file refers to. In this file that means the CellNoteEnum, GXWEntityBase, TransFormBasic and GXWDataType aliases. The project should build cleanly without these stale aliases. The leftovers make the build harder to get clean and mislead anyone reading which dependencies the file really has.

Near its top, this file declares aliases for CellNoteEnum, GXWEntityBase (Mileria.GXW3.Entity.Managed.EntityBase), TransFormBasic and GXWDataType. I need to confirm each one has no use in the file body. If none does, I drop the four directives. The namespace import Mileria.GXW3.Utility.Managed.StaticConverter.DataType stays, so anything that reaches DataType through it still resolves. The other aliases stay as they are: C1FlaxGridControl, ColumnCollection, ProjectInfo and GXWStringTableAccessor.

I'm going with removal rather than retargeting the aliases to wherever those types might live now. An alias nobody uses only adds a dependency that can break the build. The same cleanup applies across sibling files: dead aliases go, and the GridModelCommon alias is retargeted to ...Model.GridModel.GridModelCommon where it is still used. A LabelType enum is needed for IntellisenseAnalyzer callers. The check here is compile-level: the project builds, and no new name-resolution errors or ambiguities appear where DataType is still referenced.